The project no longer builds after the wider rename of shared names. Several classes now read or write state on PublicStaticManage that it does not expose. AlertManager, for example, clears isPaying, which is still private, and HUDController checks IsShowJoystickHelp, which does not exist. PublicStaticManage itself still refers to FrameIndexer.AchievementFrame and PayItemID.FullVersion by their old names. Some callers also want to send an analytics event with only an id and a value. I want this class to match the names the rest of the code expects, with sensible defaults, so the game compiles and behaves as before.

PublicStaticManage is the static store of global game flags and helpers. Today it keeps isPaying private, so it can only be changed through its own methods. The refactored AlertManager now writes PublicStaticManage.isPaying directly in CancelAlert and GotoAndroidPay, where it used a separate isAndroidPaying before. HUDController's Awake reads and resets IsShowJoystickHelp in place of the old openTip. Other renamed classes probably reach for further members that this class has never declared, such as shop and purchase state, login and startup flags, joystick preferences, and platform flags. The cause is a one-sided rename: the consumers moved to the new names and this class did not.

I could add forwarding properties or keep both old and new names. That would leave two sources of truth for the same flag, and a caller could set one while another reads the other. Plain public static fields fit the rest of the class, so I make isPaying public and declare the missing members as fields. Inside the class, GotoAcoomplishment has to push FrameIndexer.Instance.QuestFrame instead of AchievementFrame. The two demo-version branches in the pay paths have to compare against PayItemID.UnlockLevel instead of FullVersion. These are name updates to match the renamed FrameIndexer and PayItemID. I keep the logic of those branches as it is.

The defaults need care because the fields are read before anything assigns them. buyItemId and buySuccWeaponType start at -1, meaning "none", since 0 could be a real shop id or item type. alh starts at 0 because it feeds into the save record's key through DataCentral.SymmetricMethod, and 0 must add nothing to it. Any other starting value would probably stop existing saves from loading. isFirstStart and IsFirstLogin start true, so the first run takes its first-run path. appInitOSVersionName starts as an empty string, so string concatenation and comparisons never meet null. forceStick is read by MngrPref when no joystick preference has been saved yet, so its default of false decides the fresh-install behaviour. I am leaving that as the unset default.

For sendUMeng, I give keys and values default values of null, so callers can pass just an event id and a value. The doc comment already says values must be non-null only when keys are given. The debug line concatenates arrays into a string and works with null. I still need to check that the key/value joining code skips null arrays rather than dereferencing them. If it does not, I will add a guard before the Android call.

Because other classes now depend on these exact names, I will build the whole project to find any reference still pointing at an old name. A test should confirm four things. The new fields have their documented defaults: -1 for the two ids, 0 for alh, true for the first-start flags, and empty for the OS version name. isPaying can be set and cleared from outside the class, as AlertManager does. GotoAcoomplishment pushes the quest frame and sets isFromAccomplishment. A two-argument sendUMeng call runs without throwing.